The permission evaluator spells out LINQ as fully qualified static calls on System.Linq.Enumerable, while the rest of the codebase uses ordinary extension-method syntax and plain type names. This makes the role checks harder to read and inconsistent with surrounding code. I want the file tidied to the usual style, with identical permission behaviour.

Today the evaluator decides access in order. Any caller role found in _systemRoles allows immediately. Otherwise, if roles is non-empty and the callers share any role with it under StringComparer.OrdinalIgnoreCase, access is allowed. FindReserved returns the first value that matches OwnerToken or OwnerRoleToken, ignoring case. All three go through System.Linq.Enumerable.Any, Intersect and FirstOrDefault written out in full, which hides a simple condition inside nested calls and needs a temporary privileged variable. The same kind of cleanup is happening in other files, such as shortening Reflection and Concurrent type names, so this is a style pass and not a fix.

I plan to call callers.Any, callers.Intersect(...).Any() and values.FirstOrDefault directly. The file probably already gets System.Linq through implicit or global usings, as other files call Where and Any without adding it, but I still need to confirm that it compiles. I also need to check that no other in-scope extension, for example from the Mongo driver, binds in place of Enumerable for IReadOnlyCollection<string> or string[]. The logic must stay exactly the same. Tests should pin down three things: a system role passes, a role match works across letter case, and an empty roles array never matches on the role check. They should also check that FindReserved matches either token case-insensitively and returns null when neither is present.